In the serial processor's pick allocation, the remaining ship quantity is recalculated with an explicit decimal cast on the result of the shared subtraction helper. That cast is redundant noise. The code should read cleanly without it, and the allocation behaviour must stay exactly the same.

In the loop that spreads shipQty across pick records, each pickInfo's PICKED_QTY becomes pickQty. When shipQty is at least pickQty, shipQty is reduced by pickQty. Otherwise pickQty is capped to shipQty and shipQty is reduced by it, which brings it to zero. In both branches the result of CommonMethod.GetDecReduce is cast to decimal before it is assigned. The cast only makes sense if the helper returns some other type. I still need to confirm in CommonMethod that GetDecReduce returns a plain decimal and not a nullable or a double. If it does, the cast does nothing, and I drop it in both branches so they read the same as the GetDecValue call just above.

I leave the branching, the capping of pickQty and dictionary.Add untouched. Nothing else in the file needs to change. A test should check that the allocation is unchanged: equal quantities, ship larger than pick across several records, and ship smaller than pick ending at zero with the capped pick quantity stored.